The back office's recap of issue notes by cost centre (frm_RM_IZV_RekapIzdatnica) has no test in the warehouse test suite. Nothing checks the case a user actually runs: typing a cost centre's name in the search box and getting only that cost centre's issued goods, summed per article. Issues booked to other cost centres must stay out, and the IZLAZ column total must match the sum. We want that flow pinned down with a test, so that a regression in filtering by cost centre or in summing per article is caught.

The recap form takes a BASE_FILTER with a date range plus a few constructor arguments. Once it is shown, its txtFind box drives RunFind, and the result lands in ResultTable. GetTotal gives a column's sum. No test in WarehouseTests covers this form yet. The existing tests already have the helpers I need: NewWarehouse, NewArticle, Receipt, Issue, Scalar, Tag, Ctl and MessageBoxesOf. So the setup needs no new infrastructure, only rows in COMPANY and MJESTA_TROSKA for a supplier and two cost centres.

The scenario has to tell apart "filtered by cost centre" and "everything in the period". I receive two articles, then issue both to the cost centre I search for and again to a second cost centre. If the search text were ignored, the second issue would double the rows. Asserting that every row's MT_NAZIV is the typed name, and that there are exactly two rows, catches that. The names carry Tag() so that leftovers from other tests in the shared database don't match. For the date range I use today through a minute from now, which should cover documents created during the test.

I sort the rows by ART_NAZIV so the order is fixed. "Podloške MT" sorts before "Vijci MT", so the expected article ids are iB then iA. The IZLAZ values are 2 and 4 and the total is 6. These numbers depend on how the Issue helper picks quantities. They are probably driven by the numbers passed to NewArticle, so I should confirm the helper's behaviour before trusting them.

Everything that opens the form and runs the search sits inside MessageBoxesOf, with an Assert.Empty on it. That way an unexpected message box fails the test instead of hanging it. RunFind has to return True. The form is disposed in a Finally block so a failed assertion doesn't leave a window open. If RunFind and ResultTable are not reachable from the test project, they probably need to be made accessible on the form, which I still need to check.